Compiler and analyzer warnings from unused locals and other leftover clutter crowd the project's build output, so real problems are easy to miss. The warnings should be cleared without changing behaviour, so that new warnings stand out and the code is easier to read.

In this file, PasingVersionCheckSpec allocates a 1024-byte tmpBuf and never reads it. It fills the VC_ fields straight from resSpec through Util.BytesToString. In the same way, MakeDataDownload fetches InfoData.Instance into a local Info and never uses it before it builds TmpSpec, which starts with "\x02" and "DT". Both are dead locals that the analyzers flag. Deleting them is the whole fix here. Marking them with discards or pragmas would only hide the noise.

The edge case is side effects. Reading InfoData.Instance could trigger singleton construction, so I still need to check that MakeDataDownload does not rely on that happening first. Other parts of the same cleanup live elsewhere: a redundant list initialisation before an out call, an unused result variable and target branch, redundant null checks, stray semicolons, casts and ToString calls. There is no new behaviour to test. The build should come out cleaner, and the existing version-check and data-download packets should still be byte-identical.